The KPT import tests only cover the case where the user answers "replace" when an imported object already exists in the case. Nothing checks what happens when the user chooses to keep the existing object ("Оставить") instead. That path should leave the case with exactly one of each object, not a second copy beside the first. I want a test that imports the same cadastral plan twice, answers "keep" on the second run, and confirms the page lists each cadastral number once. A regression here would quietly duplicate parcels.

Right now the test helper `Import` drives the import button's path through the UI. It writes the XML to a temp file, ticks every listed number in the KPT import dialog, and adds a project variant when asked. Whenever `_frmReplaceObjImport` comes up, it always presses `DialogResult.Yes`. Every test therefore goes through the "replace" branch. The "keep" answer never runs under test, even though it is the branch most likely to produce a duplicate object if the import code appends instead of skipping.

I don't want to copy the whole helper. I'll give `Import` an optional `DialogResult replace` parameter that defaults to `Yes`, and press that value on the replace dialog. Existing callers keep their behaviour without edits. Since all the remaining dialog handling is shared, the new test exercises exactly the same flow apart from that one answer. For "keep" I'm pressing `No`. I'm assuming the dialog maps "Оставить" to `No`, and I still need to check that against `_frmReplaceObjImport`'s buttons. If it uses a different result, the test would be exercising something else.

The new test creates a KPT case and imports `KptXml()` once with the `ctrlFileKPT` page and `lmTPPoint`. It then imports the same XML again with `No`, keeping the list the helper returns after refilling the page. It asserts that the sorted numbers are exactly "77:01:0001001:40" and "77:01:0001001:5", the same set the replace test expects after its re-import. A duplicate would show up as a repeated entry and fail the equality. At the end it deletes the case with `file.Del()`, as the neighbouring test does.

Some edge cases are worth a thought. The replace dialog may appear once per conflicting object, and the handler answers each one the same way, which suits this test. If no conflict dialog appeared at all, the test would still pass without really covering the keep path. Asserting that the dialog was seen would be stronger, but the helper doesn't expose that, so I'll leave it for now. I'm not asserting point counts here, because keeping the old object should leave its points alone. Checking that would be a separate claim.